Music and sound-effect volume settings do not survive a relaunch. A player who mutes the music finds it playing again at full volume next time the game starts. Both volume choices should be kept across restarts like money, progress and skips already are.

The save routine writes money, crash count, skip counters and the day-of-year keys to PlayerPrefs, but nothing for MusicVolume or SoundEffectsVolume. Those settings therefore live only in memory and are lost on restart. I'll write both as ints, under "MusicVolume" and "SoundVolume", next to the other SetInt calls. The load path also has to read these keys back and push the value to the AudioManager, so a restarted game's music source actually plays at volume 0. That part still needs a look.

In the default-values block that builds a fresh save, I'll assign the fields musicVolume and soundEffectsVolume directly instead of going through the properties. The property setters probably have side effects, such as touching the audio or PlayerPrefs, that should not fire while the save is still half-initialised. I need to confirm that before relying on it.

A test should mute the music, save, restart, and check two things: MusicVolume reads 0, and the music source's volume is 0f.